When adding files to a ZIP archive fails partway, the archive file stays locked. This happens, for example, when a source file is missing. The same is true when deleting an entry that does not exist. After such a failure, later operations on the same archive fail too: a following delete, add, or opening the archive with exclusive access. This includes archiving and renaming into ZIP files. A failed ZIP operation should still report failure, but the archive must always be released so that later work on it succeeds.

Each ZIP helper opens the archive with ZipFile.Open, does its work and then calls Dispose explicitly. That applies to creating from a file list, adding a single file and deleting an entry. The work happens inside a try whose catch returns false. If CreateEntryFromFile throws because a source file is gone, or GetEntry returns null for a missing entry so that Delete throws, control jumps to the catch. Dispose is never reached, so the ZipArchive and its underlying file handle stay open until the finalizer runs. Later opens in Update mode or with FileShare.None then fail.

I can fix this by wrapping each ZipArchive in a using block, so it is disposed on both the normal and the exceptional path. A finally block would also work, but using is shorter and matches the scope exactly. The return values stay the same. The catch still returns false on error, and true is returned after the using block closes. One subtlety is that in Update mode, disposing writes the archive back. A delete that fails before changing anything should leave the archive's contents intact. A create that fails midway leaves a partial archive containing the entries added so far, which is then closed properly.

Tests should pin down the observable behaviour. Archiving into a ZIP where one source file was deleted should still archive the others. Deleting a missing entry should return false, and a following delete of an existing entry should then succeed on the same archive. Renaming into a ZIP with a missing file should fail, and the archive should then be openable with FileShare.None.